On a sale's workflow item (PassengerSaleWorkflowItem), choosing Mark As Lost and answering Yes to the confirmation marks the product Complete instead of Lost. The sale then shows the product as finished when it was actually lost, and the logged system event misreports it. Mark As Lost should set the product's workflow status to Lost.

The handler behind the Mark As Lost menu item, in the workflow item control, sets SaleProduct.WorkflowStatusEnum to WorkflowStatus.Complete once the user confirms. It then calls SaveSystemEvent, and RefreshForm redraws before listeners receive the command. The comment there explains the ordering: the logged text reads WorkflowStatusEnum, so the status has to be set before SaveSystemEvent. That means the wrong value also goes into the event log. The value looks copy-pasted from the complete path. The fix is to assign WorkflowStatus.Lost on that one line and keep the ordering, so the logged text and the redraw both pick up the right status without further changes. The expanded-menu handling after it probably needs a look, in case it branches on the status.

The test builds a pending extended-warranty product on a sale. It binds the product to an item hosted in a form, answers Yes through TestState.Answer, and invokes menuItemLost_Click by reflection. It then checks that the product ends up Lost, which pins down exactly the value that was wrong.